The C# binding for the toolkit's `SimpleTableHeaderAdapter` is missing the parts people actually need. From .NET code you cannot create the adapter from a `Context` plus a list of header titles. You cannot change the header text colour. You also cannot ask the adapter for the header view of a given column.

As a result, the simplest way to put column headings on a table does not work from C#. Users end up writing their own adapter.

The goal is that `new SimpleTableHeaderAdapter(context, "Name", "Age", …)` works. It should be possible to set the text colour on the adapter, and asking for a column's header view should return what the Java side produces.

Right now this wrapper class in `DranoNia.TableViews.Toolkit` has only the handle-taking plumbing constructor with its empty body. Managed code cannot construct a working instance itself. Nor can it reach `getHeaderView` or `setTextColor` on the Java object. The Java class clearly has a `(Context, String...)` constructor, `getHeaderView(int, ViewGroup)` and `setTextColor(int)`. The binding simply never exposed them, so this is a gap in the wrapper rather than in the library. Other wrappers in the project are getting their missing setters and constructors filled in at the same time: `setColumnCount`, `setColumnModel`, `SortableTableView(Context)` and `TableDataAdapter(Context, IList)`.

I'll write the three members in the same JNI style the rest of the binding uses.

- **Method IDs.** Each member looks up its method ID with `JNIEnv.GetMethodID` against `class_ref` the first time it is needed. The ID is cached in a static field, and the arguments go in a `stackalloc`'d `JValue` buffer.
- **Constructor.** It returns early if a handle already exists. Otherwise it marshals the `params string[]` into a Java `String[]` with `JNIEnv.NewArray`. It then creates the object with `StartCreateInstance`/`SetHandle`/`FinishCreateInstance`, and frees the temporary array's local ref in a `finally` block.
- **`GetHeaderView`.** It takes the returned local ref with `GetObject<View>` and `TransferLocalRef`, so the reference isn't leaked.
- **`SetTextColor`.** It takes a plain `int` colour, matching the Java signature.

The `params` form means callers can list headings inline, just as with Java varargs.

The obvious alternative is the pattern `TableDataAdapter` and `SortableTableView` use: a `GetType() != typeof(...)` branch that builds the Java peer from the managed subtype, plus a `ThresholdType` check in methods to choose a virtual or non-virtual call. I'm not writing that branching here. The constructor always instantiates `class_ref`, and `GetHeaderView` always does a plain `CallObjectMethod`. Direct instantiation, which is the case being asked for, is handled by this. If someone subclasses the adapter in C#, though, the subclass wouldn't get its own Java peer, and overrides wouldn't be dispatched the usual way. Whether the type is meant to be subclassed still needs a look.

Several other pieces also need checking.

- **Base class.** `GetHeaderView` is declared `override`, so the base header adapter wrapper must expose a virtual or abstract `GetHeaderView(int, ViewGroup)` returning `View`.
- **Static ID fields.** The fields `id_ctor_Landroid_content_Context_arrayLjava_lang_String_`, `id_getHeaderView_ILandroid_view_ViewGroup_` and `id_setTextColor_I` must be declared on the class. I need to confirm they exist or add them.
- **Edge cases.** Calling with no headings gives an empty array, which should marshal as an empty `String[]`. A `null` array is worth checking too, since `NewArray` probably returns a null handle, and the `finally` block would then delete a zero ref.

A test should construct the adapter on a real `Context` with a few titles. It should check that `GetHeaderView(i, parent)` returns a non-null view whose text matches the i-th title. It should check that calling `SetTextColor` before requesting views changes the colour of the returned text. It should also confirm that constructing with zero headings doesn't throw. Running these repeatedly would catch local-reference leaks from the array marshalling.